Holding Escape for more than a single frame misbehaves. On the vehicle selection screen, a held Escape keeps firing, so the game falls back to the main menu and then quits right away instead of stopping at the menu. The level selection screen has the same problem. Separately, when the level countdown runs out, the failure path fires on every frame, so the game-over ad is requested over and over. Escape should act once per physical press on each screen, and running out of time should fail the level, and show the ad, exactly once.

Today mainmenu, lvlSelection and VehicleSelection all check Escape with Input.GetKey, which stays true for every frame the key is down. A real press lasts several frames. So VehicleSelection loads the previous scene, and mainmenu then still sees Escape down and calls Application.Quit. The old tests never caught this because "press Escape" in the harness probably counts as only one frame of input. In uiButtons, the timer branch's else has no guard, and its own comment admits it runs every frame once time is out. Each frame calls SwitcGameOverAds, shows diaFailed and disables the RCC_CarControllerV3.

The fix is to switch the Escape checks to Input.GetKeyDown, so each handler fires once per press. For the timer, I guard the failure branch with !isFinishedLevel and set that flag when it runs. Resetting timer was another option, but the flag states the intent directly. To test edge-triggered input, the harness needs to know when a key first goes down. So "hold" now also records the key in Engine.pressed, but only when the key is newly added to held. Holding a key that is already held then does not fire again. The test constructor has to clear pressed along with held so state does not leak between tests. I also still need to check that Engine clears pressed after each frame, so GetKeyDown reports it only once.

In the tests, I replace three of the one-frame "press Escape" cases with a hold, a 0.1 second wait and a release, which spans several frames. From the vehicle selection screen that must land on scene 1 with Engine.quit still false. On the level and vehicle selection screens it must move back exactly one scene. The countdown test waits a little longer, to 5.2, to give margin past the frame where the timer drops below zero. It then asserts that "Ad: game over" appears exactly once in the output, not merely that it appears.